Several service methods in the data services layer carry small redundancies that make them harder to read. A local list gets initialised with a new empty list and then immediately overwritten by a repository call. An Excel export result is stored in a throwaway variable only to be returned on the next line. This is a tidy-up across the services: the code should say what it does directly, with the same behaviour and the same results for callers. No functional change is wanted.

In this file, getStoreManagersOfCompanyTasks and the two methods below it that build dictionaries of store and area managers all follow the same pattern. Each declares task_stores_ids as a new List<int> and then reassigns it straight away from taskRepo.GetTasksStoresByTaskAction(task_action_id, companyID). The empty list is never used, so it is wasted allocation and noise. Further down, an export method builds the sheet dictionary and calls ExportExcelWithMultipleSheets into multipleWorksheetWithHeader, then returns that variable. The same habits appear in sibling services. There I want descriptive names in place of test, ccm, D and ttt, and the same collapsing of declare-then-assign.

The fix is to declare each variable at the point where it is assigned from the repository, and to return the export call directly. I'm not changing anything else. One edge case: with the placeholder list gone, if GetTasksStoresByTaskAction ever returned null, the variable is now null. That is no change, though, because the old code overwrote the empty list with that same value anyway. The return inside the try block stays inside it, so the catch still handles any exception the export throws, exactly as before.

Because this is pure refactoring, no new behaviour needs testing. Existing tests around the manager lookups and the multi-sheet export should pass unchanged. If coverage is thin, it would help to have one test asserting that the store-manager list matches the user_ids returned by getStoreManagersByStoreIDs for a known task action. Another could check that the export returns the workbook from ExportExcelWithMultipleSheets with the "Tasks" sheet present.